The vault-selection wizard page and its neighbouring configuration classes have accumulated small readability problems. The field holding the chosen vault's size is called `_vaultFileSize`, but it holds whole megabytes rather than bytes, and a comment has to warn readers about this where it is passed to `CryptoVault`. There are also unused using directives, a fully qualified `List` type that is already imported, and a local `FileInfo` named `item`. The goal is clearer, tidier code with no change in behaviour.

Right now the page stores `fi.Length / 1024 / 1024` into `_vaultFileSize`. That is a truncated megabyte count: per the comment there, 5,767,168 bytes becomes 5, and anything under 1 MB becomes 0. When the user navigates away, the value goes straight into the `CryptoVault` constructor. Elsewhere on the same page, `RegisterVault` gets `(ulong)item.Length`, which is the byte length. With two size figures in different units, a field name that doesn't say which unit it holds invites someone to pass bytes where megabytes are expected, or the reverse. Renaming it to `_vaultFileSizeMB` puts the unit in the name. The warning comment still helps, but it no longer carries the whole burden.

I'm deliberately not changing the value itself, for example by storing bytes and converting at the call site. That would change what `CryptoVault` receives, and how it interprets its size argument still needs a look. This pass is about naming only. The truncation, including the 0 for small files, stays exactly as it is.

The remaining edits are housekeeping. `System.ComponentModel` looks unused here and can go, which the compiler will confirm. The fully qualified `List<AvailableDrive>` can be shortened because `System.Collections.Generic` is already imported. The local `item` becomes `fi` to match the other `FileInfo` local. In `WizardData` there are similar changes: `_minimumPasswordLength`, `vaultFolder` for the result of `GetDirectoryName`, inlining `GetSubKeyNames()`, and dropping unused usings there and in two other files. No test should change. The build, plus the existing behaviour of the megabyte value reaching `CryptoVault` and the byte length reaching `RegisterVault`, is what must hold.